When the updater runs the environment update script, it passes parameter names as hard-coded strings. The application-folder name no longer matches what the script expects, so the folder path may not reach the script. The names should stay in step with the script.

Right now the updater calls Automation.ScriptExecutor.RunScript on Scripts\UpdateEnvironment.ps1. It passes a dictionary whose keys are the literals "ApplicationFilesPath" and "RennorioApplicationFolderPath". The values are activationResult.FullName and the full path of rennorioApplicationFolderPath. Because the keys are typed inline, nothing ties them to the script's actual parameter names. The folder parameter appears to be named for Capego now rather than Rennorio, and a stale literal like this probably leaves that argument unbound without any clear error.

I'll take both keys from the parameter-name constants in Automation.ScriptsConstants. Using the shared constants, not just correcting the literal, means the names are defined in one place for every caller of the script. The local variable rennorioApplicationFolderPath and the values passed stay as they are.

I still need to confirm two things. First, that ApplicationFilesPathParameterName and CapegoApplicationFolderPathParameterName exist. Second, that their values match the parameter declarations in UpdateEnvironment.ps1 exactly. A test should run the update against a stub script and check that both parameters arrive non-empty, with the expected paths.